In the inventory fuse flow, multi-selecting items to fuse leaves the list's record of validly selected items out of sync with what the player picked. Removing the whole list at once also fails to empty it. Selection validation should return exactly the picked available items, and bulk removal should clear everything.

In ScrollableItemSelectionModel, HandleMultiSelect toggles a sender in _selectedItems but never touches _lastValidSelectedItems. So whatever ValidateSelection relies on drifts from the real multi-selection: deselected items linger, and newly picked ones are missing. The fix keeps both collections in step. On deselect, the sender comes out of both. On select, it goes into _lastValidSelectedItems only when it is non-null and its itemState is State_Available, so unavailable items still count as selected without being treated as valid. The other approach would be to rebuild the valid set from _selectedItems at validation time, but updating it incrementally fits how the field is already maintained.

The bulk RemoveItems loops with Count() and ElementAt() over the enumerable it receives. When that enumerable is selectableItemList, the list shrinks during iteration and items get skipped. Taking a snapshot with ToArray() first fixes this. The fuse test should check that ValidateSelection returns three items after selecting three fodder, that it matches selectedItems, and that RemoveItems(list.selectableItemList) leaves the list empty.